The point measurement command no longer builds. The shared Utilities enumerations (command types, learn point types, measurement modes, test failures, command statuses, error levels, failure reasons, measurement faces) have moved to one consistent naming scheme. Other commands such as the cone, the circle/cylinder and the perpendicularity construction already use it. This file still refers to the old member names. Please bring the point command in line with the current names so the project compiles again. The point command's behaviour while learning, measuring, testing and reporting errors must stay exactly as it is today.

The point command sets up its created type, its learn point type for manual points, and its measurement mode. It tests prehit and clearance plane and records failures through AddError. It also maps a MeasurementFace to a nominal normal. Every one of those spots uses enum members in the old upper-case form: CommandType.POINT, LearnPointType.MEASURE_POINT, MeasurementMode.LEARN and MEASURE, CommandTestFailure.NONE, CommandStatus.FAILED and DONE, ErrorLevel.FATAL, FailureReason.NUMPOINTSBAD and MeasurementFace.UNKNOWN. The sibling commands now use names like PCD_Cone, Failure, Done, Fatal, NotEnoughPoints and MathError. So this file is out of step with the renamed enumerations and is probably a compile break rather than a logic bug.

The fix is a pure rename, mapped by meaning. POINT becomes PCD_Point, matching PCD_Cone and PCD_Circle in the other commands. MEASURE_POINT becomes Probe. LEARN becomes LearnOnly and MEASURE becomes MeasureOnly. The "no failure" value NONE becomes OK. FAILED and DONE become Failure and Done, matching what the perpendicularity command now assigns. FATAL becomes Fatal. NUMPOINTSBAD becomes NotEnoughPoints, the same name the cone's test uses on CommandTestFailure for too few points. UNKNOWN on the face becomes None. I could add compatibility aliases in the enums instead. But the other commands were moved onto the new names directly, and having two names for one value would invite exactly this drift again, so I follow their lead.

The semantics have to line up, not just the spelling. The test path returns the prehit failure early whenever it is anything other than the success value. If I mapped NONE to the wrong member, every prehit test would short-circuit. The comment says UNKNOWN stores the face but leaves the nominal normal alone. The None member must carry that same "no face" meaning, or GetFaceVector would get called for a face with no vector. The LEARN/MEASURE checks decide two things. One is whether a suspend request replaces the prehit search as the queue's end ID. The other is whether a LEARNMEASURE pass copies the learned values to the nominal. So LearnOnly has to be the true learn-only mode and not a combined mode.

A few members keep their current spelling: CommandType.FEATURE for the category, CommandStatus.LEARNMEASURE, and FailureReason.INTERFERENCE. I leave them as they are. I still need to check the renamed enumerations to confirm those members still exist under those names. The compiler will tell me if they don't, and the same meaning-based mapping would apply.

Beyond this file, any other command still using the old members needs the same treatment. The project should build cleanly before I call it done. Persisted programs are worth a look too. If enum values are saved by name rather than by number, renaming could break loading of older saved commands. That needs checking in the load and save paths, not assuming.

For tests, I want to pin down behaviour that a wrong mapping would change. In learn-only mode, finishing the learn pass should copy learned to nominal and rebuild the queue with LEARNMEASURE status. In measure mode, it should end in Done. A zero point count should add a Fatal error with NotEnoughPoints and fail. An actual height above the clearance plane should set Failure with a Fatal INTERFERENCE error. Setting the face to None should leave the nominal normal unchanged, and any real face should normalise its vector into part coordinates. A passing prehit should let the test go on to the clearance plane check.